When a player joins a guild, the server's response to the client carries no data. The message struct has no fields, so its Read skips every field and its Write sends only a stop marker. After joining, the client still has to send a separate request to learn the state of the guild it just joined. The join response should carry the joined guild's full information, in the same shape as the existing guild-info response, so the client can update its guild screen right away.

Right now ResponseJoinGuild is an empty Thrift struct. Its Read loop sends every field ID to the default branch, which calls TProtocolUtil.Skip, and Write sends nothing but WriteFieldStop. Even if the server attached guild data, the client would throw it away. The data the client needs already has a type, ResponseGuildInfo. In this same round of protocol changes that type gains its member lists, applicants, lock state and glory ID.

I'll add one optional field with ID 1 and struct type ResponseGuildInfo. It follows the generated pattern used everywhere else: a private backing field, an Isset struct whose flag the property setter turns on, a case 1 in Read that builds and reads the nested struct only when the wire type is Struct and otherwise skips it, and a Write branch that sends the field only when GuildInfo is non-null and __isset.guildInfo is true. I'm reusing the existing struct rather than repeating its fields flat in the join response. That keeps join, permit-join and guild-info in one shape. RequestPermitJoinGuild takes the same approach with its guildInfo field.

Edge cases: if GuildInfo is set to null, the isset flag is still true, but Write checks for null first, so nothing is written. A peer on the old schema skips the unknown field 1, and a peer that leaves the field out yields a null GuildInfo, so both directions stay compatible. The .thrift definition and the server code that builds this response probably need matching updates. A test should write a populated response, read it back, and check that GuildInfo and its nested fields survive the round trip. It should also check that an unset response still writes no fields.